The backbone Link cannot carry data operations. It always reports zero of them, and asking for one throws. To attach a conversion to a link today, a host or test has to wrap Link in its own ILink class. Link itself should hold any data operations a host adds to it, in the order they were added, so the components that read them see them like any other link's.

Right now Link hard-codes DataOperationsCount to 0. GetDataOperation always throws ArgumentOutOfRangeException, with a message saying the link has no data operations. The class comment even says it carries no data operations. So anyone who needs an operation on a link writes a wrapper that copies every ILink property and keeps its own list. The test code probably has one of those, a HostLink class with a public Operations list. I'd rather give Link a private List<IDataOperation> and a public AddDataOperation. Then DataOperationsCount returns the list's count and GetDataOperation indexes into it. Keeping the list private, and offering only an add method, means callers can't reorder or clear it behind the link's back. It also matches the way other backbone classes seem to collect their operations.

An out-of-range index now gets List's own exception instead of the custom message. That's fine. The class summary should state the new behaviour, including that order is preserved. The wrapper in the tests can go, replaced by plain Link with AddDataOperation. A test should check two things: an operation initialized from an output's offered operations and added to the output link changes the values returned, and a link with nothing added still behaves as before.